In GetDealedNoticeID, the local set of already-handled notice IDs is named HashSet. That is the same as its type name, so the method is confusing to read. Give the variable a name that says what it holds. Behaviour must stay exactly the same.

GetDealedNoticeID builds a HashSet<string> in a local that is itself called HashSet. It may reload noticeInfo when the cached user differs from userAccount. Then it loops over noticeInfo.BrokerTradeNoticeList, adds some NoticeId values to the set and returns it. Because the variable shares its type's name, a line like HashSet.Add reads like a static call, and anyone scanning the loop has to stop and work out which is meant. C# compiles it, but the name says nothing about the contents.

I'll rename it to noticeIds at the declaration, the Add inside the else branch and the return. The type, the loop logic and the return value stay the same, so callers see no change. The name is local, so nothing outside the method depends on it. No new test is needed. Existing tests that check which notice IDs come back should still pass unchanged.